An application whose platform lists more than one Java module cannot run them all. The first module starts, but the second fails before its JVM is even loaded, because the platform tries to set the class path a second time on the same instance. Each module should start on a JVM with its own class path, pointing at that module's own deploy folder, so that both modules run their own classes. A test should guard this, next to the existing test that a bundle deployed again runs its new classes from a fresh deploy folder.

The Java platform redeploy test today writes its own dds_core XML inline. It names the application t_java, gives it a single module whose launcher argument is t_java.ear, and then loops over "old t_java" and "new t_java". On each pass it rebundles, constructs a JavaPlatform from that config, and polls the redirected console for up to 30 seconds until the line appears. All of that is hardwired to one app with one module. I can't reuse it to check an app with two modules without copying the whole console-capture and polling block.

The bug sits in the Java platform. It calls m_jvm_params.Add("-Djava.class.path", sExeDir), and its own comment says that Dictionary.Add throws on a duplicate key. So when the same instance handles a second module, it fails before any VM is loaded. I will switch that to the indexer, so each module's VM gets its own class path. While I'm in that code, I'll also let the manifest reader join wrapped lines, meaning a line that starts with a space continues the one before it. Module manifests with long class paths probably wrap, so without this the reader would cut those values short.

For the test, I'll pull the shared part into a static helper. It takes the app name, the bundle names (one module element per bundle), the lines to wait for, and an action to run before each pass. It returns the captured output, and the caller asserts on it. The redeploy test becomes a single call, with the bundle call as its before-action, and keeps the same regex. I considered having the new test simply wait twice. But both modules start from one construction of the platform, so one pass has to wait for two markers. The helper therefore splits each line on '|' and waits until every part appears, still bounded by 30 seconds. That needs System.Linq for All.

The new test bundles t_java1 with TJavaOne printing "one" and t_java2 with TJavaTwo printing "two", both under the conf folder t_javam. It runs app t_javam with both bundles and a no-op before-action, waiting for "one from|two from". It then asserts that each module reports loading from its own deploy folder: deploy/t_java1.ear and deploy/t_java2.ear, each followed by conf/t_javam/. A first deploy may not carry the timestamped suffix, so the regex allows an optional _ plus 17 digits, unlike the redeploy test, which requires it. If the class path were shared, or if the second module never started, one of the two matches would fail.

Two edge cases matter. First, the console is swapped back in the finally block even when a wait times out, so a failing run doesn't poison later tests. Second, the temp config file name uses a fresh GUID per call, so the two tests don't collide. Whether one process can really host two JVMs through this JNI wrapper is something the new test will settle. If it can't, the test should fail loudly on the missing "two from" match rather than hang.